Clicking the OK button in the room-move dialog crashes with a null reference when there is no empty-room list at all. Instead, the dialog should treat a missing list the same as an empty one and carry on without a crash.

In the OK branch of the button handler, both the save path and the "no plan selected" path begin by reading SourceEmptyRoom.Count. SourceRoomPlan is already checked for null in both conditions, but SourceEmptyRoom is not. If the empty-room source was never filled, probably because no empty rooms were loaded or the load failed, that first Count call throws before any of the other checks run.

The smallest fix is to add a null check ahead of each SourceEmptyRoom.Count in both conditions, matching how SourceRoomPlan is already guarded. Both checks are needed because the else-if would throw the same way once the first condition is false. With a null list, neither branch matches, which is the same result as an empty list. I could instead always set SourceEmptyRoom to an empty collection, but I can't confirm every place that assigns it. A test should press OK with SourceEmptyRoom null and expect no exception, no save and no EX6018 message.